The info text in the 3D event row info pro view sometimes shows at the wrong font size. Its size is worked out from the item's old dimensions, not the base item's dimensions the panel is about to take. The text should scale to the panel's final size.

In this branch of syvelinGui3dEveRowInfoProController, _info.text.fontSize is set from msUtility.CalculateFontSize(_info.item.size, msUtility.EFontSize.large, 1.0f) before _info.item.size is assigned from _baseItem.item.size. So the font size is based on whatever size the info item had before, which is stale or default. The bug shows on first layout, or whenever the base item's size changes. The local position that follows already reads the new size, so only the font calculation is out of order.

The fix is to swap the two statements so the size is set first and the font is computed from it. I could pass _baseItem.item.size into CalculateFontSize directly, but then the two values could drift apart if the size assignment changes later. Reading back _info.item.size keeps one source of truth. A test should resize the base item and check that the info text font size matches CalculateFontSize for the new dimensions, not the previous ones.